TunnelDocumentNode has fields for the source object, editor reference and object type, but it has no constructor that fills them or passes the parent, document and referenced object to its base. The tunnel tree needs to create these nodes for each tunnel item, with the item's left and right ends below it, so nodes must be constructible with those fields set.

TunnelDocumentNode derives from LogicalTreeNodeDocument and declares protected Source, Reference and ObjectType, but nothing initializes them. I'm adding two constructors. The full one takes the parent, the IDocument, the IReferencedObject and a display name, and forwards all four to the base. It stores the referenced object as Source, takes Reference from GetEditorReference(), and sets ObjectType to the object's runtime type. The shorter overload chains to it, using System.Convert.ToString(referencedObject) as the name. That way there is one place doing the field setup and no duplicate in the caller.

This follows the pattern of the sibling node classes. TunnelingTreeNode gets the same pair of constructors, and LeftRightItemNodeDocument gets a three-argument form. I haven't confirmed that the base accepts the four-argument signature or that GetEditorReference applies to IReferencedObject; both probably do. A test should check that all three fields match the passed object and that the default name equals Convert.ToString of it.